Resetting progress from level select clears the saved difficulties but leaves the in-memory ones, GlobalVariables.levelStarsDifficulty, as they were. A level's end screen and the level cards read those values, so until the app restarts they still show the old difficulties after a reset. The in-memory state should go to zero at the same moment as the saved state.

The reset loop in LevelSelectManager builds each world's difficulty string ("0" for the first entry, then more entries) and saves it to PlayerPrefs under the Difficulties_World keys. It never touches GlobalVariables.levelStarsDifficulty, which was loaded at launch. The reset test checked the difficulties only in PlayerPrefs after a Relaunch, so it could not catch this. The smallest fix is to set levelStarsDifficulty[i][j] to 0 inside the same loop, next to the point where the "0" for that slot goes into the string. That keeps the memory and the saved data in step slot by slot. I prefer this to reloading everything from PlayerPrefs after the reset, because nothing here suggests a reload path that the screen already uses.

For the test, right after the reset and before Relaunch, I assert that every entry of every world in levelStarsDifficulty is 0, alongside the checks that already exist. While I am in the test file, the app-resume test calls EngineHost.SendApplicationPause(false) directly. I change it to Run("app resume") so it goes through the command the game host now provides, which also steps a frame after the resume.